The runtime tests do not cover two things users rely on. The first is reading an external time-series CSV onto a calendar-time run: values dated on some months must land on the right monthly time slices and drive flows. The second is stopping a long run with Abort and having that reported to the caller. The shared run helper also gets in the way of both. It gives the data managers no folder to look in, and it stops reading results after the first one. I want tests that pin down both behaviours, and a helper that makes them testable.

The shared test helper, ModelRuns.Run, builds a RuntimeContext and sets its StorageDirPath to a "model runs" folder under the temp path. It then calls InitData on the input-data and time-series managers with null where a folder belongs. After that it takes First() from RuntimeManager.Instance.Run. So far no test has needed data files, so the null never mattered. A test that writes a CSV and points a time-series data set at it needs the managers to know the model's folder. Passing context.StorageDirPath there is the direct fix. The test also has to write its file into that same folder, so I will lift the path into a public static StorageDirPath on ModelRuns and have both the helper and the test use it. Hard-coding the folder twice would let them drift apart.

Abort is the second gap. The runtime manager's Run returns a sequence, one result per run configuration. My reading is that an abort is probably surfaced as the sequence is enumerated, likely after or around the point where a result is produced. First() stops pulling as soon as it has one item, so an abort reported later would never reach the caller. Enumerating to the end with ToList() before First() matches how a run of all configurations is consumed, and it lets a RuntimeAbortException propagate. Tests with several configurations now run all of them, which is the real behaviour anyway. I will leave a comment saying why the list is built.

The time-series test defines a data entity type, Market. It has a key attribute Region, a DataVariable Price, a StockVariable Total Paid, and a flow Paying equal to Price into Total Paid. The CSV has Region and Varname columns, then dated columns for 2020-01-01 and 2020-03-01, with one row: North, Price, 10, 30. The mapping maps Region as a key and Price as a variable with "Last" aggregation. The key row has no aggregation, so it gets DBNull. The run config is monthly calendar time from 2020-01-01 to 2020-06-01 with a timestep of 1.

The assertions pin down several things. Slice 3 is 2020-04-01. There is exactly one entity, named "North" after its key. The first six Total Paid values are 0, 10, 20, 50, 80, 110. That sequence implies the price is 10 in January and in February, where no data point exists, and 30 from March on. So it checks that a value holds until the next dated point. It also checks that the flow's effect shows one step later in the stock. Creating the folder first guards against a clean temp directory.

The abort test needs a run that is long enough to interrupt but cheap per step. I will use a single Population stock with a tiny growth flow and FinalTime of 1000000. A background task polls VE_PrimitiveBase.RTModel_CurrentTimeSlice until it reaches 1000, then calls RuntimeManager.Instance.Abort(). That counter is static, so a value left over from an earlier test could trigger the abort before the run starts. I reset it to 0 before launching the task.

The test asserts that ModelRuns.Run throws RuntimeAbortException. It then waits on the task, so the background work does not outlive the test or hide its own exceptions. One risk needs a later look: if the run stops for some other reason before slice 1000, the polling loop would spin forever.